Saving and loading the data table has several problems. When serialization or reading fails, the file can stay locked until garbage collection. The ".xap" path is built by replacing every ".xml" in the full path. That breaks when a folder name contains ".xml" or the extension is in a different case. Loading with encryption on but no ".xap" file present deletes the only plain XML copy. After a load, bound views are not told the table changed. Saving and loading should be robust on all four points, and the sibling table and configuration classes should behave the same way.

The save method opens a StreamWriter, serializes ListeDataTable and calls Close. If isEncrypted, it encrypts to a path made with filePathParam.Replace(".xml", ".xap") and then deletes the plain file. The load method builds the same path the same way. It decrypts when a ".xap" exists, deserializes through a StreamReader, calls Close, and then, whenever isEncrypted is set, deletes the plain file. If anything throws between opening and Close, the catch only logs and the handle leaks. I'll make the streams using declarations. I'll keep the explicit Close, because on save the plain file has to be flushed and released before EncryptFile reads it and File.Delete removes it. The using declaration would otherwise dispose only at the end of the scope.

The path derivation is the real bug. Replace is case-sensitive and replaces every match, so "Data.XML" maps onto itself and encryption would write over its own input before deleting it. A directory such as "backup.xml" would also be rewritten. Path.ChangeExtension touches only the real extension. A path with no extension gets ".xap" appended rather than staying unchanged. DecryptFile should reuse encryptFilePath instead of rebuilding it. Deleting after load must also require that the ".xap" exists, otherwise an encrypted load of a plain-only file destroys the data.

Assigning a new collection to ListeDataTable does not notify bindings, so I'll raise PropertyChanged with nameof(ListeDataTable) right after a successful deserialize. The configuration, diagnostic, RTCM and enumeration classes need the same treatment where they apply. The enumeration serializer should also return a bool like this one does. Tests should cover four cases: an uppercase extension and a ".xml" directory produce the right ".xap" path; an encrypted load without a ".xap" keeps the XML; a malformed file leaves the file unlocked; and a successful load raises PropertyChanged for the table.